The play-scene and result-screen tests each build their own setup for entering a level: fresh saved data, every new-player lesson marked over, then the play scene. The two copies already mark different lessons as over and pick the level differently. I want one shared way to start a given level with all lessons over, with room for per-test extra setup, so they cannot drift apart.

Today StartLevelOne starts the game and marks only the EnterGame, Walk, Rotate, Fire and WeaponBuy lessons as over. It then sets the show-rate flag, buys and equips the special equip of the chosen group, and restarts into "Play" with keepSavedData. It never sets the current level, so it probably relies on level 1 being the default. StartLevel in the play-scene tests marks a different set of lessons, including EnterLevelTwo, Gun, Laser and Missile but not WeaponBuy. It unlocks and sets the level by id itself. I will put one helper in GameRun that marks the union of all those lessons as over, runs an optional setUp callback on the fresh data, then unlocks and sets level id and starts Play.

The callback runs after the lessons are marked and before the level is chosen, so per-test purchases land in the same saved data that Play loads. Using a callback rather than two separate calls keeps the order fixed inside GameRun. Both suites now get a few more lessons marked over than before, and the result tests now set level 1 explicitly. The tests should still see level 1's rules and reward, and a laser bought in setUp should still show up in play. No new-player lesson should pop up in any suite.